When gear is taken off, the equipment row in the inventory view, and in the character panel, keeps showing the old item even after the server has moved it to the bag. A slot with nothing worn in it should show nothing. Only the bag should list the item.

The bag test equips the Iron Sword and then checks that the weapon slot row shows the name. After that it clicks Use in GameTips and sends CMSG_ITEM_EQUIP. It never checks what happens when SMSG_SWAP_ITEM_SLOT moves the sword from slot 2 back into the bag. The character panel shows the same stale row. The grid probably redraws only the slots that are still filled and never hides a slot that has been cleared. The fix probably hides the name of each row under a child object, itemDisObj, so that clearing the row hides the whole child and does not just leave the old label. That changes the path of the label.

So the existing assertion needs the new path, m_equipSlotGrid/1002/itemDisObj/m_lblName. I also want a new check after the swap packet (901, slot 2 to bag slot 20). After two frames, the bag list should show the sword at 1000/m_lblName, and nothing under m_equipSlotGrid/1002/ should appear on screen. The character panel test should check the same thing.